The cash register screen does not come alive when it opens. Idle state is not set up, so commands that read the amount or the on-screen tip can fail. No voice prompts are prepared. The face-payment device is ignored even when it is enabled in the settings. Tray recognition and the card reader are never started. Also, when antennas are chosen for tray reading, the reader is not told how many were chosen. The screen should start ready to take payment as soon as it is shown.

The view model has commands, refresh helpers and a timer handler, OneMinute, but nothing builds its state when it is created. The cashRegister model is never created, so bindings and commands that read money or tips probably hit null. SpeakTextList is never filled. The openFace setting is never read. The timer that drives tray recognition and the D8 reader is never started. I am adding a constructor to do this. It creates a CashRegisterModel, calls RefreshSome, and sets the idle tip to "请放托盘". It then builds the spoken prompt list to match the Speek1 prompt sounds. The entries created with a count of 0 keep repeating until the tip changes.

For face payment, I read openFace through INI.Read. Only when it equals "1" do I start a TCPHelper, running DataServer(this) and HeartbeatServer each on its own Task.Run so the constructor never blocks on the socket loops. Last, I create a 1000 ms AutoReset timer wired to OneMinute. The name says minute, but it runs every second and starts the readers, updates the clock, uploads status and handles the timeout refresh. Putting this in the constructor rather than a view Loaded event ties it to the view model's lifetime. Whether this view model is ever created more than once still needs a look, because each instance would start its own servers and timer.

In the antenna setup, the loop fills RFID.AntennaSel using temp as its index but never writes the final count. I set RFID.AntennaSelCount = temp after the loop. How the reader behaves when no antenna is chosen (count 0) needs checking. In the model, payType now comes pre-filled with the pay-type names, so lookups by code work.

Tests should check that after construction cashRegister is not null and tips is "请放托盘". SpeakTextList should hold the expected prompts, with the repeating ones marked. No TCP servers should start unless openFace is "1". AntennaSelCount should equal the number of antennas chosen.